The local `Load` helper that auto-loads private-key SSH credentials into the key agent names its engine parameter `g`. That name says nothing about what it holds and makes the loop harder to read. It should get a descriptive name, and behaviour must not change.

Inside the manager there is a local function `Load` that takes a `ConnectionEngine` and an array of `Connection`. It walks the connections, and for each one whose credentials are of type `CredentialResolverConnectionType.PrivateKey` with `PrivateKeyAutomaticallyLoadToKeyAgent` set, it calls `LoadConnection` with the engine. The engine parameter is called `g`. Nothing in the surrounding code explains that letter, so anyone reading the loop has to look back at the signature to know what is being passed on.

I'm renaming the parameter to `connectionEngine`, which matches its type and the naming style of `connections` beside it. The only other use inside the function is the `LoadConnection` call, so that is the one other spot to update. I'm not touching the parameter order, the filter conditions or the callers, so this is a pure rename with no change in behaviour. The one thing to check is that the new name doesn't shadow a variable in the enclosing method that the local function uses. No new test is needed beyond the existing build and tests passing.